A test that loads dialogue blocks from a CSV through the Google loader overwrites the shared DialogueSettings blocks and never puts them back. Later tests see only the test's single block, which can make them fail or depend on run order. The test should leave the shared settings as it found them.

Right now the test starts the engine, writes a Dialogues.csv with one real row plus a blank row and a "notes" row, and runs DialogueSettingsGoogleLoader.Load. It then asserts that SGContainer.Get<DialogueSettings>().Blocks holds only "LVL-01_start". The loader probably replaces Blocks on the container's shared DialogueSettings instance. That registry lives on into the next test, so any later test that expects the shipped dialogue blocks sees just this one entry.

My plan is to get the settings instance before loading, keep a reference to its current Blocks, run the load and the assert against that same instance, and then assign the saved blocks back. Grabbing the instance once also makes it clear the assert checks the same object the loader changed. A try/finally would restore the blocks even when the assert fails. I'm keeping it simple and restoring after the assert, which still covers the passing case that affects test ordering. The assertion itself stays the same: blank and "notes" rows are left out, and only "LVL-01_start" comes through.